Printing selected offers or orders from the sales lists currently goes through an id-based print path. The selected offers should print through the "Offer" report template and the selected orders through the "Order" template, with a single printer dialog for the whole batch. Documents already sent by email should stay excluded, as they are today.

Today the offer and order print commands collect the Ids of the selected documents that have not been sent by email. They pass those Ids to PrintDocumentAction.Print with a true flag. What I want instead is to take the document objects themselves and print them through a named report template. I will add a static helper that does this. It looks up the Report by name, ignoring case, and asks once for a printer through a PrintDialog. It builds one StiReport per document with ReportHelper.CallPrint, renders each one, and sends them all together through StiReport.PrintReports with the chosen printer settings. I take a template name rather than writing separate offer and order paths because this keeps one method for both.

Edge cases: if there is no matching template, no documents, or the user cancels the dialog, the method returns quietly. Exceptions are shown through MessageService. Both callers change: the offer list passes "Offer", and the order query now selects whole Order objects and passes "Order". A test should check the empty selection, the missing template, and the case-insensitive name match. I should probably check whether PrintDocumentAction.Print still has any callers left.